The window-message handlers for shutdown and suspend are cluttered with single-use local variables. These are a temporary return value for WM_QUERYENDSESSION, a copy of WParam, and a temporary holding BROADCAST_QUERY_DENY, and they leave stray trailing whitespace behind. Clean this up so the handlers are shorter and easier to read. Behaviour must stay exactly the same: shutdown and suspend vetoes must still reach Windows.

In the WM_QUERYENDSESSION branch the handler declares retValue as IntPtr.Zero, assigns it to m.Result and then invokes the PREVENT_SHUTDOWN balloon. In the power-broadcast branch on 32-bit builds it copies m.WParam into a local wparam only to call ToInt32 on it and compare against POWERBROADCAST_PERMISION_TO_SUSPEND_EVENT. Where it denies the suspend, it casts BROADCAST_QUERY_DENY into a local retValue before storing it in m.Result. Each local is used exactly once. I'll assign the values to m.Result directly and read m.WParam inline. This matches the same tidy-up going on elsewhere, such as inlining GetString calls and dropping a redundant Equals(null) check.

Message is a struct, but m.WParam is only read and m.Result is assigned on the same variable as before, so nothing changes semantically. The explanatory comments about a zero result and the deny veto stay in place. I'll only touch the 32-bit WParam read. The 64-bit else branch probably does its own handling and needs a separate look. A test should confirm that WM_QUERYENDSESSION still yields a zero result when shutdown is blocked, that PBT_APMQUERYSUSPEND gets BROADCAST_QUERY_DENY when suspend is blocked, and that other power events leave the result alone.